When the log service is not installed, closing the window that hosts the Tools panel does not end the program: the process stays alive because the thread that checks for the log service keeps running. A host program set to shut down when its main window closes should quit promptly. While fixing this, the panel should stop keeping its own copy of the update checksum code, which other parts also need, and the upgrade button should keep downloading and installing as it does today, with the Download class referenced directly.

When `UtilOps.LogMonitor.Installed` is false, the Tools panel starts a thread on `UtilOps.CheckLog` and sets it to STA. `CheckLog` loops while the monitor is not installed. Each pass sleeps 60000 ms, stops the old registry monitor and builds a new `LogRegistryMonitor`. That thread is a foreground thread, so on a machine where the log service never appears it keeps the process alive after the last window closes. A host that uses `ShutdownMode.OnMainWindowClose` then leaves a process running with no window.

The smallest fix is to set `IsBackground = true` before `Start()`. The thread only polls and swaps a monitor, so the runtime can drop it at exit and nothing needs cleaning up. I could add a cancellation flag or a stop event to `CheckLog`, but every caller would have to signal it on every exit path, and the gain is small. The same start pattern is used in other Ops windows and in the Telemetry code, so each of those thread starts needs the flag too, otherwise any one of them keeps the process alive. The lazy start inside `UtilOps.Log` must start its thread as a background thread as well.

The panel also has `ComputeCRC32` and `GetCheckSum`. They sum the data in 1024-byte chunks, four bytes at a time, count carries into `sumHigh`, and return the complement. The new `UtilOps` describes itself as covering the update checksum, so this copy goes away and callers use the shared one. I need to search the project for anything that still calls `ComputeCRC32` on this control and point it at the shared version. The algorithm has to stay exactly the same so existing checksums still match, including the handling of trailing bytes when the length is not a multiple of four.

`featureButton_Click` builds `new Download.Download(UpgradeLink)` through `using Download;`. With that namespace import gone, the type is probably reachable from `Ops` directly, so the upgrade path becomes `new Download(UpgradeLink)` with the same `DownloadAndInstall` call. I still need to confirm the class resolves.

Tests should check three things. The host process exits after its main window closes while the log service is missing. The shared checksum returns the same values as before for inputs of length 0, 3, 4, 1024 and 1025. The upgrade button still starts the download.